The example host puts its "New Thread Call" and "New Execution Call" sequence calls in the Main step group, next to the Label, the Wait step and the Statement. They should live in the Setup group so the Main sequence stays simple. The Wait step test that checks the chosen call's unique step id has to keep working after the move.

The host fixture puts the two sequence calls into Main at indices 3 and 4, after the Label, the step under test and the Statement. The Wait step test sets the thread panel and then checks that SeqCallName equals the UniqueStepId of GetStep(3), which is the "New Thread Call" in Main. I am moving both calls into the Setup group at indices 0 and 1. After that, GetStep(3) no longer points at that step, so the expected id has to come from GetStep(0, StepGroups.StepGroup_Setup). StepGroups lives in the TestStand Interop API namespace, so this test file needs that using directive.

The test should still pin down that choosing the new-thread call writes that exact step's unique id to SeqCallName. Comparing against the fixture's own step is better than hardcoding an id, because ids are generated when the fixture builds the steps. Any other tests that index Main steps past 2 probably also need a look.